Two problems show up when saving a COP. First, when items are updated, APPROVED_QTY is recalculated only from the values sent in the request. An update that leaves out OPENING_QUANTITY sets the approved quantity to QUANTITY alone, and an update that leaves out QUANTITY fails. Omitted values should be taken from the stored item row so APPROVED_QTY stays correct on partial updates. Second, when attachments are added, a file row can inherit the revision number left over from an earlier attachment in the same save. Each attachment row should carry only its own object's revision.

The item update path builds its parameter set, adding QUANTITY only when the request carries it. It then computes approvedQuantity from ocop.copItems[i].QUANTITY.Value plus OPENING_QUANTITY when that is present and positive. Two things go wrong. Calling .Value on a missing QUANTITY throws, which the existing comment already concedes by saying QUANTITY must be present. And an omitted OPENING_QUANTITY is treated as zero, so a partial update quietly drops the opening part from APPROVED_QTY even though the stored opening quantity is unchanged.

My fix is to fall back to the stored row for whichever value is omitted. I'll add two locals, storedQuantity and storedOpeningQuantity, and reset both to zero for each item so nothing leaks between iterations. I'll build a fresh filter on COP_ITEM_ID and call dbMgr.GetFieldValue on COP_ITEMS only for the field the request lacks, so a full request makes no extra reads. If a read fails, that value falls back to zero, which matches the old treatment of a missing opening quantity. The formula then uses QUANTITY ?? storedQuantity, and adds the effective opening quantity only when it is greater than zero, keeping the existing rule that non-positive openings contribute nothing. I'll reuse the dsPayment DataSet variable for the filter rather than declaring another, since it is reassigned here anyway. Someone should still check that no later code depends on its earlier contents. COP_ITEM_ID.Value is assumed present on the update path.

For attachments, internalRevNumber is declared once outside the loop and never reset. The current comment says a document attachment writes whatever the previous iteration left. The intended behaviour is that an added document reads its revision from DOC_INFO, and I'll rewrite that comment to say so. In the added-file branch, after OBJECT_ID is set, I'll explicitly set internalRevNumber to -1, because a file has no revision of its own. Resetting at the point of use is simpler than restructuring the loop. I should still confirm the document branch really assigns it from DOC_INFO before writing.

Tests should cover several cases. An update with QUANTITY but no OPENING_QUANTITY should keep the stored positive opening in APPROVED_QTY. An update with OPENING_QUANTITY but no QUANTITY should use the stored quantity and not throw. A stored opening quantity of zero or below should add nothing. A full request should give the same result as before. One save that adds a document and then a file should write -1 as the file row's revision, not the document's.